The quest component no longer compiles: its quest-level check and its experience reward both refer to the hero's level kind (normal vs. paragon) through the `Character` class, and that path probably no longer resolves. The quest logic should build again and keep its behaviour: normal level for level requirements, paragon level for exp during paragon stages.

`IsAbleQuestLevel` compares `_QuestTableInfo._NeedLevel` against the hero's normal level, taken from `_Info._Levels` by casting the level type to int. The reward path picks normal by default and paragon when `_StagePlayingInfo._IsParagon` is set, then passes that choice to `AddDelayUpdateExp` and `ApplyDelayDeltaExp`. Every one of these spots qualifies the enum as `Character.LevelType`. The enum is probably declared at top level now rather than nested in `Character`, so the qualified name fails. I still need to confirm where `LevelType` is declared and that nothing else in the project exports a conflicting `LevelType`.

The fix is to refer to it as plain `LevelType`. I am not adding a using alias or re-nesting a forwarding type, because that would keep the stale path alive. Member names and order must stay `Normal` and `Paragon`, since the int cast indexes `_Levels`. A test should check that a hero below `_NeedLevel` fails the check and one at or above it passes. It should also check that exp goes to the paragon level only when `_IsParagon` is true.